Laser shots misbehave in two ways. Pool slots that hold no live shot still get drawn: they use the identity transform, so a full-size laser quad sits at the world origin for as long as the pool has free or dead slots. Collision is also wrong for rotated shots. A shot turned about the vertical gets a world-space box that is too thin on one axis, or even flat, so it misses targets it visibly passes through. Empty slots should draw nothing, and each shot's box should cover the whole rotated shot.

Right now `Update` writes `Matrix.Identity` into both `instanceTransforms[i]` and `instanceTransformsColor[i].matrix` for any slot without a live shot, and the load code fills `instanceTransforms` with identity as well. The instanced draw covers every slot, so each of those slots renders the quad at unit scale at the origin. I want these slots to be invisible without changing how the draw works. `Matrix.CreateScale(0)` does that: the quad collapses to a point and produces no pixels. Skipping dead slots in the draw call would also work, but the instancing depends on slot i always matching transform i. A zero-scale matrix keeps that layout and is a one-line change at each site. I'll use it both where the arrays are first filled and in the dead branch of `Update`, and I'll fix the summary comment to match. The bullet weapon has the same identity-at-origin problem, and it needs the same fix.

For collision, the code transforms only `baseBoundingBox.Min` and `Max`, then takes the per-axis min and max of those two points. A rotation does not keep opposite corners at the extremes. At an eighth of a turn about Up, the two transformed points can land close together in X or Z, so the box shrinks or collapses on that axis. The correct axis-aligned bound comes from all eight corners: `GetCorners`, transform each one, then `BoundingBox.CreateFromPoints`. This allocates an array per live shot per frame. The existing comment already calls this path inefficient, and correct hits matter more here.

While I'm in the load path, I also want to dispose the old `vertexDeclaration` before making a new one, so that reloading doesn't leak it. I still need to check that the field is always non-null when that code runs. If it can be null on the first load, the dispose call needs a guard.

A test should pin the rotated case. It should fire a shot turned `PiOver4` about `Vector3.Up`, tick once, find that laser by its rotation, and assert that the box's X extent equals its Z extent to a few decimals. Checking that free slots have no visible geometry is harder to do in a test, so I'll rely on the zero scale being applied in both places.